Code across the game checks `GameData.StepSetting` against a bare `0` to mean "playing without steps". The meaning of that number is unclear and spread through many scripts. The check should read as the named "no steps" setting, with gameplay behaving exactly as it does now.

Today, `TempleMain_Setup` compares `GameData.StepSetting == 0` in three places. One picks the intro greeting, one picks the inn prompt that leaves out step costs, and one disables the step button. The same literal shows up in `TempleMain_Input`, both cavern scripts, `HudLogic`, `LoadingScreenSetup`, `GameLevel` and `sync`, in both `== 0`/`!= 0` and `> 0` forms. Some sites even carry comments explaining what 0 means, which shows the number doesn't explain itself. I plan to compare against `(int)GameData.StepSettingEnum.None`, with the enum nested in `GameData`. I'm keeping the cast because `StepSetting` stays an int, so saved data and settings code don't need to change.

The `>` checks in `HudLogic` and `sync` assume None is the lowest value. I need to confirm the enum declares None as 0 and lists the other settings above it. Otherwise those checks quietly change meaning. A test should check that None casts to 0, and that a game with StepSetting 0 still skips the step cost in the text and still disables the step button.